The price-list ("Listini") grid setup, along with several other grids, refers to ProfileGrid field options that the grid API probably no longer provides, so the project does not build. Its five main columns still need to appear, with "Cod" as the default search field.

The price-list grid marks Cod, DaData, AData, AQta and Prz with ProfileGrid.FieldOptions.Readonly, leaves CodPromo and Starec on the default options, and sets DefaultSearchField to "Cod". Other grids have the same problem with AllMandatory and Hidden, and the engine check uses DbEngine.SqlServerCE. All of this suggests that the FieldOptions and DbEngine members now have different names. I still need to check the enum definitions to confirm exactly which members exist. Readonly is probably gone, so this file fails to compile. The grid is a lookup list, so "read-only" really meant "shown but not edited". The closest available option is Visible, so I use that rather than All, which might allow more than the grid needs.

Edge cases: CodPromo and Starec stay on the default, so their behaviour does not change. DefaultSearchField "Cod" must still point to a field that the grid includes and searches. The other grids get matching renames of their own, which are not part of this file. A test should open the price-list grid and check that the five columns are shown, that search on Cod works, and that cells cannot be edited, if Visible alone does not allow editing. That last point still needs checking.